When sync is turned off, the startup check that runs again afterward switches it back on whenever the sync folder is still there. Turning sync off should stick in that case. Add a test proving sync stays off after the startup task reruns.

The startup task that validates the sync folder sets SyncFolderExistsAndIsValid when the folder is present. If AppMode equals AppMode.Backup, it then ORs in AppMode.Sync. The comment says this is for an unexpected Desktop mode. The trouble is that a user who disables sync while keeping backup ends up with exactly AppMode.Backup. Turning sync off reruns this task, and with the folder still present it quietly adds Sync back. The guard is meant to repair a mode that holds nothing, so it should compare against AppMode.None. That way only an empty mode gets Sync, and a deliberate backup-only mode is left alone.

I am not removing the repair altogether, because an empty mode with a valid folder still probably needs Sync. In SyncIsTurnedOffWhenTheSyncFolderChanged, after the poll confirms Sync is cleared, the test should run EnsureSyncFolderIsValidTask directly. It should then assert that AppMode still lacks Sync while the folder exists.